The TextMeshPro car dashboard in the play scene shows nothing useful today. The speed digits, gear, rev bar, odometer and unit labels never move, whatever the player's car does. It should show the current speed as three digits, with unused leading digits dimmed, plus the gear, the normalized revs and the total distance driven, all in the player's chosen unit system. It should follow the active player car, including when a new car input is handed over, and redraw at once when the player changes units in settings. Players rely on this HUD while driving.

Right now every method in this dashboard is an empty body or returns a default value. OnEnable subscribes to nothing, Update does nothing, and the getters return zero or false, so no label is ever written. The fields also point at the old world. The car input is typed as AIM_CarInput_Edys, but ActionPhaseLogic announces a plain AIM_CarInput through NewCarInput and currentCarInput. Player data is held as ManagerPlayerData and PlayerInfo, while the units and the distance now come from ManagerDAO.Instance.PlayerInfo, a PlayerInfo_DAO. Its UnitSystemChanged event passes the new UnitSystem, so OnUnitsChanged needs that parameter.

In OnEnable I resolve ManagerDAO.Instance and its PlayerInfo, subscribe to UnitSystemChanged, and apply the current units straight away so the unit labels are correct before the first frame. Then I look up ActionPhaseLogic.activeInstance. If it is null I return early; the unit subscription is already in place, so OnDisable can always remove it. If there is a loader, I subscribe to NewCarInput and, when a currentCarInput already exists, feed it in directly. Otherwise a dashboard enabled after the car spawned would never get an input. OnDisable undoes both subscriptions and null-checks the loader.

For drawing, I follow the change-detection pattern the sibling dashboards use. The speed is rounded to an int and only redrawn when it differs from lastSpeed. CheckGear compares against lastGear, and the odometer compares playerInfo.totalMetersDriven against lastDistance. CarInputChange resets lastSpeed to -1 and lastGear to int.MinValue so a new car always redraws. UpdateUnits resets lastDistance to -1 so the odometer is reconverted. A unit change does not alter the rounded speed value directly, so OnUnitsChanged also raises flagFromSettings to force one speed redraw. The rpm slider is cheap and is simply set every frame.

The three-digit speed display is where this dashboard differs from the plain one, which just writes currentSpeed.ToString(). I could do that per digit, but that creates strings every time the speed changes. Instead, Start fills a ten-entry array with "0" to "9" and the digits index into it. Because Start runs after OnEnable, Update guards on numbers being non-null as well as on the car input. I clamp the speed to 0–999 so the hundreds index stays within range and a negative reading cannot index out of bounds. The hundreds digit uses BaseColor only at 100 or above, the tens digit only at 10 or above, and the units digit is always BaseColor, which gives the dimmed leading zeros.

Distance goes through Conversor.FromMettersTotUnit with one decimal. The unit labels come from Conversor.GetSpeedUnitBySystem and GetDistanceUnitBySystem, and speed and gear come from AIM_CarInput's Speed(units), Gear(), GearString and NormalizedRpm. The plain and interior dashboards need the same retyping and wiring so all three behave consistently.

A test should build a play scene with the player car and ActionPhaseLogic, then create the dashboard inactive and assign all its labels and colors. It should set a known totalMetersDriven before enabling and run a few frames. Then it should check the three speed digits and their colors, the gear text, the slider value, the odometer string in the player's units and the unit labels. Finally it should switch the unit system and confirm the labels and odometer refresh without waiting for the speed to change.